Nothing checks that an AI bot driven by the state machine actually uses the plane. A bot with enough money should finish its patrol, call a plane, pay for it, and then stay put in the call-plane state while its money is uploaded and banked as candy. This path needs coverage like the player-side plane tests have, because a regression here would leave bots silently never banking.

The existing plane tests drive a player through the call button (the 30-Money player pays 20 and keeps 10) and check the plane and the box. No test runs the state-machine bot through that flow. I want a bot created the way AutoMP brings one in, by instantiating its `mps[0]` prefab, rather than one assembled by hand. It gets positioned and handed the arena's coins through the existing `GiveCoins`. A small static helper next to `CallPlane` keeps that setup readable. I also need the patrol to end. The `Brain.StateMachine` setup in `Scene` builds a patrol pipeline with four waypoints and no `round`, so it probably loops forever and never reaches the plane call. Setting `round = 1` there should let the pipeline finish after one lap.

The test starts the arena at 100, places the bot at (45, 3, 20) and runs 250 frames. At that point a plane should exist for the bot (`PlaneOf`), and the bot's `CharacterInventory.Money` should be exactly 10, matching the player case. I then record its position and `PlaneMgr.Inst.GetCandyCount`, and run 175 more frames. After that the bot's `crtPipe.crtState.tag` must still be `NewAIDesc.TAG_AI_CALLPLANE`. Its position must equal the recorded spot exactly, the candy count must have risen, and Money must be below 10. Comparing positions exactly is strict, but any drift would mean the bot wandered off mid-upload.